Loading the web filtering settings fails outright when "safe_search" holds something other than a plain boolean, such as a quoted string, a number or an object. A wrongly typed value should simply leave safe search off, so one bad field cannot stop the whole configuration from loading.

Right now SafeSearch comes from casting web["safe_search"] to bool? and falling back to false. That fallback only covers a missing key or a JSON null. When the node holds a string like "true", a number, an array or an object, the explicit cast on the JsonNode throws, and the exception escapes the constructor. I want a read that never throws: accept the value only if the node is a JsonValue whose TryGetValue for bool succeeds, and use it only when it is true. Wrapping the cast in try/catch would also work, but it is noisier and treats a parse failure as control flow.

Note that a string "true" or a 1 now quietly means off rather than being coerced. I think that is the more cautious reading of a malformed field. The Strings and Str helpers suggest the other keys already tolerate bad input, but similar bool reads elsewhere probably deserve a look. Tests should cover true giving true, and false, a missing key, null, "true", 1 and an object all giving false without throwing.